When a customer has a blank CustomerReference, the emailed account statement still needs to reach the customer. Its attachment should be named N_A.pdf rather than getting an empty or broken file name, and the email job should finish with status 2.

The statement file name is probably built from the customer's CustomerReference. With an empty reference, that likely gives a name like ".pdf", or generation fails and the job is left unfinished. I still need to check exactly where AccountStatement_ByReport builds the name and where N_A comes in as the fallback. While working in the report generator, I am also moving each Crystal ReportDocument (rptSelfBillInvoice, rptInvoice, rptAccountStatment) out to method scope. That lets a finally block call Close and Dispose on it even when generation throws. For the statement path, the same cleanup has to cover a run where the reference is blank.

The test sets CustomerReference to "" for CustomerID 2 in the fake store. It then runs the manager and checks two things. The one attachment sent to accounts@northwind.example.test must have ContentDisposition.FileName equal to "N_A.pdf", and job 107 must reach status 2. Checking the status catches a run that names the file correctly but still leaves the job failed.